After a message gap is inserted and its upper part is filled, the gaps a running History holds in memory disagree with what a fresh History loads from the same folder. The in-memory gap end should match the on-disk one, so later gap handling works the same before and after a restart.

After FillMessageGap commits, it sets Gaps[gapStartId] to min, the lowest id it just stored. That id now holds a message, so the open gap should end at min - 1. A History reloaded from disk probably already reports min - 1, which is why the two views drift apart. InsertMessageGap also writes the gap row but never records it in Gaps, so the filled gap may not even be in the dictionary in the same session. I will set the entry to min - 1 after the fill, and record Gaps[minId] = maxId in InsertMessageGap. That keeps the existing dictionary rather than rereading gaps from the database after each write.

The test builds alice and bob in a new folder, inserts a gap from 101 to 149, and fills it with messages 130 to 149. It checks that all 20 messages load, that Gaps[101] is 129, and that the whole dictionary equals the one a new History loads from that folder.